The app-session test helper can only tap a page's toolbar item by its position, and it offers no simple way to read what a page's data grid shows. New catalog tests for medicines and services need to press "Thêm mới" or "Chỉnh sửa" by their visible label and check the listed rows. Tests should be readable and should not break when toolbar order changes.

At present the session class exposes `Toolbar(int index)`, which casts `Shown.ToolbarItems[index]` to `IMenuItemController` and activates it. Positional indexes are fragile and hard to read in the catalog tests, which want to say "Chỉnh sửa" or "Thêm mới" directly. I'll add a `Toolbar(string text)` overload that uses `Single` on `Text`, so a missing label or a duplicate label fails loudly rather than tapping the wrong item. I'll keep the index overload for existing callers.

For grids, the tests need to assert ordering, search filtering and group filtering, and find a row's index before calling `SendTap`. A generic `Rows<T>(string grid = "grdView")` looks up the DevExpress `DataGridView` through `Find`, casts each of its `Rows` to `T` and copies them into a `List<T>`. Returning a `List<T>` lets callers use `FindIndex`. The default name probably matches the usual grid on these pages. The tests should check that rows reflect the search text, the filter and saved edits, and that editing with no row selected shows the "Chưa Chọn Dòng Dữ Liệu" message.